In ShopTemplate, the single-item branches of GetIcon, GetName, the method that returns the raw itemName, the description getter, and the stats/description method all store the result of ParseObjects.instance.items.GetTemplate in a local called "prefab". The value is an ItemTemplate looked up by name, not a prefab, so the name misleads anyone reading or debugging the shop code. It also clashes with the rest of the codebase's vocabulary. The local should be named for what it is, and the doc comment on GetName should say the same. Behaviour must not change.

Each single-item branch in ShopTemplate looks up items[0].name through ParseObjects.instance.items.GetTemplate and keeps the ItemTemplate in a variable named prefab. That value is then used for GetIcon, GetNameLocalization, itemName, GetDescriptionLocalization, and, when is_for_equip is set, GetStatsLocalization plus GetDurabilityLocalization. Calling a template object "prefab" suggests a Unity GameObject asset, which it is not. The doc comment on GetName repeats the wrong term when it explains that an unknown item throws because the value is not null-checked.

My fix is a local rename to "template" in every one of these methods, including the comment. I am not introducing a shared helper that does the lookup. That would be a reasonable refactor, but it would also raise the question of how null is handled. GetIcon checks for null and returns null. The other methods dereference directly, and the comment explicitly records that difference. Merging the lookups could quietly change that contract, so I leave each method's logic exactly as it is. The multi-item branches, which fall back to MyLoad.GetIcon(properties.icon, false) and similar, stay untouched.

Because these are method-local variables, nothing outside this file refers to them and no other code needs to change. The one thing to watch is that no rename is missed. A leftover reference to prefab would fail to compile, so the build itself checks that. No existing test should need updating. If tests exist for this class, they should still confirm three things: GetIcon returns null for an unknown single item, GetName still throws in that same case, and the equip branch still concatenates the stats and durability strings.